SoldeNiaRecorder has no way to be constructed with its collaborators supplied from outside. Tests and composition code cannot build one around given inputs, a path parsing service, a writer and a filename template. Recorders need to be assemblable directly so that recording can be wired up and exercised under test.

Right now SoldeNiaRecorder keeps its inputs, its pathParsingService, its writer and its filenameTemplate in fields, and Inputs exposes those inputs. I don't see anything that lets a caller hand these in. The other pieces being wired for tests also need construction paths: MultiChannelRecorder taking a set of SoldeNiaRecorders, GridVM, and GlobalStateListener. So the simplest step is a public constructor that takes the four collaborators and assigns them. It also sets splitTime to DefaultSplitTime, so a newly built recorder splits files at the usual interval without the caller choosing one.

I am not adding a builder or a settings object. Each of the other types gets a plain constructor, and this should match. I still need to check that the existing fields are assignable from a constructor. I also need to check whether other code, such as serialization, relies on a parameterless path. Inputs is JsonIgnore'd, which suggests there probably is one. A test should build the recorder from fakes. It should confirm that Inputs returns what was passed in and that file naming follows the given template.